Agents in the navigation avoidance system currently avoid each other in the x/y plane. Our world treats y as height and agents move on the ground plane. Because of this, avoidance reads and writes the wrong axes. Steering can push agents up or down instead of sideways, and it ignores how far apart they are on z. Avoidance should work on the ground plane (x, z) and ignore height.

Right now the neighbour query inserts each obstacle with transform.Position.xy and body.Velocity.xy. The solver is built from the agent's own xy position, xy velocity and desiredVelocity.xy scaled by locomotion.Speed. The solved 2D velocity is written back as float3(velocity, 0) / Speed, so the second solver component lands in y, the vertical axis. That is the root cause. The comment says z positions and velocities are ignored, and the code does drop z, which is one of our ground axes. The fix is to project everything onto xz when feeding the solver. On the way out, the 2D result has to be mapped back as (x, 0, y) so the solver's second component becomes z. I'm keeping the solver itself 2D rather than making it 3D, because cylinders on flat ground only need planar avoidance.

One side effect: the avoidance output now always has a zero y component, so any vertical part of the desired force gets dropped. That is intended. The comment's worked example has to be updated to show the Force as (0.375, 0, 0.125). The head-on test should check that velocity.y stays exactly zero on every step. It should also detect steering off through velocity.z instead of y, while the existing checks on closest distance and how early steering starts stay the same.